The all-frame replot of an animation clip does not step through the original keys. Once a curve has more than one key, later keys seem to be ignored when the output is built, and the final key's tangents are lost. The replotted clip should follow the source keys and keep their values and tangents.

In the replot loop, after each frame is written with linear tangents, the code tries to advance the index into the source keys with `keyFrame = lerpTime > curve.keys[keyFrame].time ? keyFrame++ : keyFrame`. Post-increment returns the old value, and the assignment then writes that old value back over the increment. So `keyFrame` never moves past 0, and each later frame is probably compared against the first key. That would explain a key at time 1 with tangent 5 losing its tangent in the output. I will use `keyFrame + 1` so the expression has no side effect. `++keyFrame` would also work, but it keeps a mutation inside an assignment to the same variable, which is what made this easy to misread.

The index moves at most one key per frame. A key between frames, like 0.05 at 10 fps, is the case to watch. If several keys fall inside one frame, the index can still lag behind, so that still needs a look. The existing test only has keys at 0 and 1. I will add a key at 0.05 and give the end key in/out tangents of 5. The test should check that the output times are exactly 0 to 1 in tenths, and that the last key has value 2 and inTangent 5. It should also confirm the file is still written to Assets/allframe/slide.anim.